The Penpicture control's Click event is wired to a handler named pictureBox1_Click, a leftover designer default that does not say which control it serves. Rename the handler after the control so the form's event wiring reads clearly and matches its sibling handlers.

In the designer's InitializeComponent, Penpicture subscribes MouseEnter, MouseLeave and MouseMove to handlers named after the control. Its Click event is the exception, pointing at pictureBox1_Click. That name tells a reader nothing about which picture box it serves, and it invites confusion if another picture box is added. This is part of a wider naming cleanup in the project, where unclear names such as bo are becoming descriptive ones like IsCurrentQuestion.

I am renaming the handler to Penpicture_Click rather than keeping the old name with a comment, because the other three handlers already follow this pattern. Two places must change together: the method definition in the form's code-behind and the subscription in the designer file. If only one changes, the build fails. I still need to search for any other reference to pictureBox1_Click, such as a second control sharing the handler. Behaviour does not change, so a successful build plus one manual click on the pen picture to confirm it still responds is enough.